In the calibration form's code that reads cell details from the instrument, the local variables holding each remote response have vague or clashing names: one is just `x`, another is `resp2`, and the thermocouple-type response is `getT0sType` in one method but `respT0sType` in another. This makes the long condition lines hard to read and the two T0-type paths look unrelated. I want every response variable named after the setting it holds, in one style, with behaviour left exactly as it is, so the next person can follow and change this code safely.

The code that fills the eCal labels makes several remote calls through `TAXmlRpcProxyBase.CallRemoteMethod` and keeps each result in a local. The cell serial number result goes into `x` and is then cast to `TAStringSet` as `cellSN`. The cell type result goes into `resp2`, which a single long condition then casts to `TAListSet<string>` many times to check `selections` and `items` before setting `ecalCellTypeLabel.Text`. Right after, the T0 type result is already called `respT0sType`. In the method that writes the thermocouple selection back, the same kind of T0 type response is called `getT0sType`.

Nothing here is broken. What is wrong is readability. `x` says nothing, and `resp2` only hints that an earlier response exists. The cell type condition repeats `(resp2 as TAListSet<string>)` five times, so reading it means holding an unclear name in your head through the whole line. The same command, `Instrument.Cell.T0Type`, also ends up under two different local names in two methods, which makes the read path and the write path look less related than they are.

I will settle on one pattern, `resp` followed by the setting name, because `respT0sType` already follows it. That gives `respCellSN`, `respCellType`, and `respT0sType` in both methods. `respCellSN` also sits well next to the existing cast result `cellSN`. In the write method the response object is changed in place and sent back with `TACommandType.SetValue`, so a name that means "response" still fits: it is the object the instrument returned, with only its selection changed.

The code suggests a larger cleanup: cast each response once into a typed local instead of repeating `as TAListSet<string>` throughout the conditions. That would read better, but it changes the shape of the null and type checks, and it would need its own careful review. I will keep this to a rename, so each condition, index comparison, and the `Substring`/`LastIndexOf` logic stays token for token the same apart from the identifier. The comment above the cell type check still describes what that code does, so it can stay as it is.

Edge cases mostly come down to scope. The two `respT0sType` locals live in separate methods, so they cannot collide. In the first method `respCellSN`, `respCellType` and `respT0sType` are declared in the same block, so I need all three names distinct there, and they are. I also have to catch every use of each old name, including the one passed inside the `new object[] { TACommandType.SetValue, ... }` argument. A missed use would fail to compile, not slip through quietly. Nothing outside these locals refers to them, so no other file needs to change.

Since behaviour is meant to stay identical, there is no new logic for a test to cover. The right check is that the project builds and that the existing behaviour holds. With an online instrument, the serial label, the cell type label (the text after the last '.' of the selected item) and the T0 type should show the same values as before. Changing the thermocouple combo should write a new selection only when the instrument has none or a different index, and a refresh with no change should cause no write.